Printed transaction lines built from fill-status or full-detail views come out without their SKU, extended SKU and description. Receipt layouts that are set to show the extended SKU also never print it. Lines should carry these values so receipts and reprints show them.

The constructors of TransactionDetailViewModel that take a view row only copy TransactionStatus, PrinterLayout and HideLineDiscount. Sku, SkuExtended and DescriptionPrint stay empty for the viewTransactionFillStatus and viewTransactionFullDetail paths. The first constructor copies those three values but never sets ShowSkuExt, so a layout whose ShowSkuExt is on still prints only the plain SKU. The cause is probably that the two views did not expose these columns. I'm adding Sku, SkuExtended and Description entity columns to both view models. EndDate becomes nullable there, since open sales have no completion date.

I'll assign Sku, SkuExtended and DescriptionPrint in each view constructor, the same way the first one already does. I'll set ShowSkuExt from printerLayout?.ShowSkuExt, falling back to false so a null layout doesn't throw. Whatever renders the line probably still needs a check that it reads ShowSkuExt. Tests should confirm three things. A layout with ShowSkuExt on prints the extended SKU, for example "SKU-1-RED". A reprint produces a second file. An open sale prints no "Completed on" line.